The map and room scenes don't behave like scenes a designer would author. Which shops appear, how many machine buttons a shop shows, the day-1 first-visit novel, Sleep, and the way to the map are all decided by the scene-building code, which reads the game session as it builds. So the map reflects whatever day it was built on and comes out empty when no session exists yet. The logic should run when the scene is actually used. Switching between shops should show the right machines, and the room must keep the map shut once the day is over.

Right now `BuildMap` grabs `GameSession.Instance` while it lays out the canvas and bails out entirely if it is null. It skips shops that `IsShopOpenToday` rejects. It creates exactly `GetTodaySettingsForShop(shop).Length` machine buttons per panel. It wires shop and machine clicks to lambdas that call the session directly, and it calls `TryPlayDay1FirstMapNovel(Map)` as the last step of building. The room works the same way, with the Sleep and ToMap lambdas talking to the session through a static `Session` property and calling `SceneManager.LoadScene`. The file's own header says objects get "the onClick that the scene gives them", and this code contradicts that.

The root cause is that per-day decisions are made at construction time and not at runtime. A scene built once is a snapshot of one day. A scene built without a session has no shops at all. None of this logic lives in a component that an authored scene could carry.

My plan is to move the behaviour into MonoBehaviours and have the builder only lay out objects and point clicks at component methods. For the room, a small `RoomMenuController` holds `Sleep` and `GoToMap`. `GoToMap` returns early unless `CanGoToMap()` is true and otherwise loads its `mapSceneName`. For the map, a `HubMapController` holds a serializable array of shop entries, each with an id, shop button, panel and machine buttons. In `Start` it hides the shop buttons for shops that aren't open today, closes every panel, and tries the day-1 novel. `OpenShop(index)` checks `CanEnterShopToday`, selects the shop, shows only as many machine buttons as today's settings hold, and activates that entry's panel alone. `StartMachine` forwards to `StartSlotFromShopButton`. The builder then creates every shop unconditionally, with a fixed five machine buttons per panel, since five is as many as a day can hold, and leaves the choice of which are visible to the script. The ToPrizeCounter and ToRoom buttons can use the existing `ReturnToHubButton` with `hubSceneName` set rather than inline scene loads. I still need to check that it simply loads that name. Once this is done, the `Session` property and the `SceneManagement` import in this file are no longer used.

There are a few edge cases. Names were built from `(int)shop` and will now come from the loop index over `Enum.GetValues`. That only matches if `ShopId` values run from zero with no gaps, which I should confirm. The controllers rely on their default scene names, "Hub" and "SlotScene", because the builder doesn't set them. Those defaults must agree with the `Map` and `Slot` constants here, or the novel return and the slot launch go to the wrong place. Panels used to be created inactive. Now they start active and `Start` turns them off, which is fine as long as `Start` runs before the first click. If the session is null, `Start` returns before hiding anything, so everything would show. That's acceptable because the click handlers also return on a null session.

The close button and the customer-talk wiring stay as they are. The close button is pure UI and the talk button is already component-driven. Each customer button's `shopId` should take the id from the array.

The existing hub test should go further than it does now. Currently it compares the settings to themselves. It should click Shop1, expect Shop1's machine buttons to show up to the fifth (`Shop1Machine4`) and Shop0's panel to be gone, then click Shop0 and start machine 1 as before. A new test should continue into the room, set `minuteOfDay` to 720 so the day is over, click ToMap, and assert the scene is still ReturnHub.